The test class MenuAndRobotTests has a "// job N" comment on every [Fact] attribute, numbered 1 through 11. The numbers refer to some outside work list. Nobody reading the file has that list, so the numbers mean nothing, and they will go stale as tests move or get reordered. The test method names already say what each test covers. Please remove these job markers so the attributes are bare [Fact]. Where a comment explains something the name cannot, as with the legacy audio library test, keep that explanation.

Each test in MenuAndRobotTests carries a trailing "// job N" comment on its [Fact] attribute. It runs from job 1 on the main menu test to job 11 on the audio test. The audio migration test reuses "job 11" and adds a description after it. The method names already describe the behaviour in detail, for example MainMenu_AnyKeyOpensBox_HoverLabelsSlices_LockedAndUnmadeLevelsShowPopups_UnlockedLevelStarts and ScreenTransition_PlaysOutClip_LoadsScene_PlaysInClip_ThenHides. The job numbers add nothing the names do not already say.

The markers point to something that does not live in the code, and the numbering already implies a one-to-one mapping that breaks down: two tests both claim job 11. Anyone adding a test would face an awkward choice. They could invent a new number, renumber the others, or leave the series incomplete. Removing the markers avoids that altogether.

I could replace the numbers with a short summary per test, or group the tests by region. The descriptive method names already do that work, so either option would just duplicate them. The one comment worth keeping is on Audio_LegacyLibraryEntries_AreMigrated. It says the test covers a library saved before the typed lists existed, with all entries in the legacy list, and that such a library still plays and subtitles. The name says "migrated" but not what the legacy shape is. So I drop only the "job 11:" prefix and keep the rest of that sentence.

Nothing else changes. The test bodies stay as they are, and so do helpers like SetProgress, which reflects into GameManager.HighestCompletedLevel's private setter. The attributes stay plain xunit [Fact], so discovery and execution are identical. Because the edit only touches comments, there is no behavioural edge case. The only care needed is to catch every occurrence, including any further tests in the file that may carry the same marker. I'll search the file for "// job" afterwards to be sure none remain.

No other code file references these comments, and there is no attribute argument involved. This edit changes only the comments in this file.

No new test is needed. The existing suite should still compile and every test should still be discovered and pass as before, which confirms the edit was purely cosmetic.